The chat room service works, but the code is harder to read and maintain than it should be. The room create and update paths store PowerShell results in local variables that are never used. Several names say nothing about their purpose or are simply wrong: a misspelled lock object, a path variable called a "directory" that really holds a file path, and generic names like "command2" and "arr" in the room-removal code. I want these cleaned up so the intent is obvious to the next reader, with no change to what the service does or logs.

Today the method that creates a room calls `CreateAddIn`, `CreateChatRoom` and `SetMemebersOfChatRoom` in turn and keeps each returned `PSObject` in a local (`addinResult`, `chatRoomCreateResult`, `chatRoomSetResult`). None of them is read afterwards; the method writes the log and returns `string.Empty`. The update path does the same with `chatRoomSetResult`. Each of those three helpers also assigns `RunLyncPowerShell(...).First()` to a local named `result` and returns it on the next line. It is all noise: the compiler or an analyzer will probably flag the unused locals, and a reader has to check whether the results matter.

The naming problems come next. The instance lock guarding `logBuilder` in `AppendLog` is called `lookOject2`, which is misspelled and suggests it is a second copy of the static `lockObject` when it actually does a different job. In `WriteLog` the combined path is called `destDirectory`, yet it holds a file name ending in `_Log.txt` and is passed straight to `File.AppendAllText`. In `RemovePersistentChatRoom`, `command2`, `arr` and `appInID` hide what the code is doing: splitting the room URL on the backslash and building the add-in identity from it.

My approach is pure cleanup. I stop capturing the results at the call sites, but I keep the calls themselves, because their whole point is the side effect of running the Lync cmdlets. Dropping the variable does not drop the call. I keep the return types and the return values of the three helpers and only fold each into a single `return RunLyncPowerShell(command, psParameters, 0).First();`. I could also change the helpers to return nothing, since nothing in the service reads the values, but that changes their signatures. I would first have to check every caller in the project, so I leave that for now. The renames are `lookOject2` to `logBuilderLock`, `destDirectory` to `logFilePath`, and `command2`, `arr`, `appInID` to `removeAddInCommand`, `roomUrlParts`, `addInId`. All are local or private, so nothing outside the file should depend on them. I should still search the project to make sure `lookOject2` is not used anywhere else.

For edge cases, behavior has to stay exactly as it is. `.First()` still runs on each of the three helpers' cmdlet results, so an empty result throws just as before. The split still uses `"\\".ToCharArray()` and indexes elements 0 and 1, so the add-in identity stays `pool\AddIn<id>`, which matches how `CreateAddIn` names it (`"AddIn" + id`). The lock still guards the same `Append` calls. `WriteLog` still locks on the static `lockObject`, clears the builder and writes to the same dated file. In the update path, `WriteLog` still runs before `SetMemebersOfChatRoom`, and I am not reordering anything here.

Nothing else should need to change. The cmdlet names, the parameter keys (`Identity`, `Managers`, `Members`, `AddIn`, `PersistentChatPoolFqdn`, `Url`) and the log format all stay the same.

A test should lock in the observable behavior. Creating a room issues `New-CsPersistentChatAddIn`, `New-CsPersistentChatRoom` and `Set-CsPersistentChatRoom` in that order with the same parameters. Removing a room passes `Identity` as the pool segment plus `\AddIn` plus the room segment to `Remove-CsPersistentChatAddin`. The log lands in a file named with the `yyyy_MM_dd` date followed by `_Log.txt`, and each line is prefixed with `HH:mm:ss:`.